Saving a control configuration loses the player name. Saving over an existing, longer file with the same name can also leave a file that no longer loads correctly. Saved configurations should come back exactly as they were saved, player name included, whatever was stored under that name before.

ControlConfig derives from List<Keys>, so XmlSerializer treats it as a plain collection. It writes only the keys, and PlayerName never reaches the file. Save also opens the file with FileMode.OpenOrCreate. That does not truncate, so writing a shorter document over a longer one leaves the old tail behind, and that trailing junk probably breaks Load. I'll switch to FileMode.Create so each save replaces the file. For the name, I'll implement IXmlSerializable on ControlConfig. The name goes in as a PlayerName attribute, and each key becomes a Keys element. I'll keep ArrayOfKeys as the root name so existing files still read. ReadXml has to handle an empty element and a missing attribute, which leaves PlayerName null.

The test should save a config, then save a different one under the same name. The first save uses "Fighter 1" and the second "Fighter 2". Loading should then give back the second config's keys and its name. That pins down both the truncation and the round trip of the name.